Several places in the orthodontic archiving code copy a value into a throwaway local just to pass it on once. Examples are the up and down jaw transforms before the STL files are written, menu tags, output filenames, meshes and point indices. This adds noise without changing anything. Inline these so the code reads more directly, and keep the behaviour exactly as it is.

Just before the SHANG.XING and XIA.XING outputs are written, the code copies upTransform and downTransform into upTmat and downTmat. It then wraps those copies in a MatrixTransform3D for STLFileHelper.Transform. The copies are never used again. Matrix3D is a value type, so each copy is an independent snapshot, but nothing between the copy and the call modifies either matrix. Passing upTransform and downTransform straight into the MatrixTransform3D constructors therefore produces the same transform. The output paths and the assignment of OriginalUpModelLocation and OriginalDownModelLocation stay the same.

The same cleanup goes elsewhere too. The menu tag can be switched on directly, filename can go to File.Create, the mesh from ToMesh can be assigned straight to MeshGeometry, and the point-index loop can use j and j + 1 in place of named copies. I'm choosing inlining over renaming the locals because none of them carries any meaning. A check should confirm that the written SHANG.XING and XIA.XING files match what was produced before.